Two list and chart pages break on ordinary names that contain punctuation. The price chart page writes product and market names such as "葱&蒜" or "京&津" into its title as raw text, so the ampersand is not escaped in the HTML. The supply-and-demand list builds a delete confirmation around the notice title, and a title like "Fuji's" breaks that script. Both pages should show such names exactly as entered, and the tests should cover both cases.

The price chart tests only check the "参数错误" message and the price tables. They never pass a product or market name with HTML-special characters, so nothing checks how those query values reach the page. The chart title is probably built by joining the Market, Product and date values into text like "…的…在…" or "…在2026/11/3各市场价格比较". If a name arrives unencoded, the "&" ends up raw in the markup. I want both the Type=price and Type=product paths checked with "&" in the names, and the title should contain "&amp;". The query values must go through Uri.EscapeDataString so the "&" survives as part of the value and does not split the query string.

The delete link on SupplyAndDemandList.aspx puts the title inside a JavaScript string in a confirm prompt. An apostrophe ends that string early. HTML-encoding it to &#39; does not help, because the browser decodes the entity back inside an attribute before the script runs. The value needs JavaScript string escaping, which turns the apostrophe into \u0027. So the test should expect "确认删除“Fuji\u0027s”吗" in the raw HTML.

I add the "Fuji's" notice dated 2026-10-01 to the existing delete test. That date falls outside the later 2026-11-01 12:00 to 2026-11-03 23:59 range delete, so the notice survives. The final title check then has to include it: "Fuji's,标题1,标题4". This also confirms that the range delete does not touch rows before the start date.